On the mission-complete screen, the reward shown and the coins actually added to the player's total do not match for the higher-paying levels. The screen says 350, 400, 450 or 500, but the saved "totalcoin" only goes up by 300 every time. Players are shortchanged, and the total shown right under the reward contradicts it. Every level should credit exactly the amount its reward text shows. A level that pays 350 should raise the total by 350, and a level that pays 500 should raise it by 500.

In board, each mission-complete branch follows the same steps. It disables maincanvas, sets rewardtxt.text to a literal, adds a literal to PlayerPrefs "totalcoin", refreshes totaltxt, and marks the level's star. In the branches whose reward text is "350", "400", "450" and the two "500" ones, the increment is still 300. It looks as if the branch was copied from a 300-coin level and only the display string was edited. The wrong number is the increment, because the text is what the player is promised.

The smallest fix is to make each increment match its own text: 350, 400, 450, 500 and 500. The code does suggest another route. Each branch could hold one reward value, set rewardtxt.text from it and add the same value to the total, so the two could never drift apart again. That would be cleaner, but it means reworking every branch of a long chain, including ones that are already correct. I'm keeping this change to the literals so that nothing else moves. Folding the branches together can be its own cleanup.

There are no edge cases in the arithmetic. The star key "Level_N_Star" and the totaltxt refresh are untouched, and the totaltxt refresh still reads the updated total. Two branches both pay 500, and both need fixing. Other branches outside these five may have the same mismatch, so I should scan the rest of the chain for any rewardtxt value that differs from its increment.

For the test, the existing mission test already checks a 150-coin completion. I'll extend it to start the level-26 game, set board.killed to 1, and wait briefly. It should then assert that rewardtxt reads "350" and that "totalcoin" is 350. That fails today, because the total would be 300. One case catches the drift in the higher tiers, and similar assertions could cover the 400, 450 and 500 branches if their levels are easy to start.